The recipe cells in the station crafting UI can't be wired up for selection. A panel can't hand a cell a recipe together with a click handler, mark the chosen cell as selected or clear it, or put the lock over recipes the player can't craft.

UIRecipieCell today has Set(StationRecipe, bool canCreate) and CanCreate(bool). Both have empty bodies here, so whatever fills the cell lives elsewhere. A panel that wants a clickable, selectable list has nothing to call. I'll add a Set overload that takes an Action, calls the existing Set(recipie) with canCreate defaulting to true, and then Listen(onClick). That reuses the current setup path instead of copying it. Select and Deselect just forward to _interactable, so the look of the selection stays in one component.

RefreshLocked makes the blocked sprite's GameObject active to match _blockedSprite.enabled. The lock's visibility then follows whatever already toggles that flag, and I don't add a second state. Listen's exact behaviour still needs a look: if setting a cell twice stacks handlers, one click would fire twice. Other pieces move with this: the model that contains the nested Settings class gains Key => Uid, and the panel gets a Storage property. A test should pin down that a click fires onClick exactly once and that RefreshLocked matches the sprite's enabled flag.